GetIntFromString ignores its allowNegative argument. A caller who passes allowNegative = true with a min of zero or higher still loses the leading minus sign. A negative entry then comes back positive. The flag should be honoured wherever this helper exists.

Today GetIntFromString sets the flag that lets a leading minus sign through from min alone, with `if (min < 0)`. The allowNegative parameter takes the value but never reads it, and the doc comment says so outright. With allowNegative set and min not negative, the sign is dropped. The text "-5" then yields "5", which is wrong, not just rejected. One way around this is to have every caller pass a negative min, as some wrappers seem to do with -max. That depends on each caller knowing the trick, so the check itself should honour the flag. I'll widen the condition to `min < 0 || allowNegative`.

The same helper appears in many other files with different local names, and each needs the same edit, some also a corrected comment. The rest of the method stays untouched, including the clamping when max > 0 or min < 0. With min = 0 and allowNegative true, a negative value is kept only when max is not above zero; otherwise it is clamped up to zero. That is probably intended, but it needs a look. Tests should pin that "-5" keeps its sign with allowNegative true and min 0, loses it with both off, and still keeps it when min is negative.